The incident-type names in the incidents schema code are legacy labels such as LogonBottlenecks, GeneralXenAppCIFS, GpeStartEnd and NvidiaGpu. They no longer describe what each type represents (folder, computer, host, datastore, GPU stress, logon and logoff events and so on), which makes the code hard to read and easy to misuse. The incident type enumeration is being renamed to descriptive names, and this code needs to follow those names. Every type must keep exactly the table schema and the stress or non-stress classification it has today.

Today CreateSchema fills the _schema map by assigning one builder per eIncidentType member, using the old names: LogonBottlenecks gets GetLogonBottlenecksSchema, SessionsDisconnect and SessionsLogoff both get GetSessionsLogoffSchema, ComputerDown gets GetComputerDownSchema, and so on. IsStressIncident returns true for a fixed set of 27 members and false for everything else. A doc comment on GetGpeStartEndSchema, and the code that gathers shared group columns by calling GetAdditionalColumnsForGroup, both refer to GpeStartEnd by name. Once the enum members are renamed, every one of these references breaks.

The goal is a pure rename, so I go through the map entry by entry. Each member keeps its builder under its new name: LogonBottlenecks becomes FolderStress, GeneralXenAppCIFS becomes ComputerStress, SessionsLogon becomes SessionStress, GpeStartEnd becomes EventEntryRecieved, GpeStart and GpeEnd become ProcessStarted and ProcessExited, and the NVIDIA pair becomes GpuStress and VGpuStress. I spell EventEntryRecieved exactly as the enum declares it, because that is the name callers have to use. I keep the builder method names (GetLogonBottlenecksSchema, GetComputerDownSchema and the rest) as they are. Renaming them as well would double the size of the change and mix a cosmetic cleanup into a change whose only requirement is that behaviour stays identical. The comment that explains the shared logon and logoff builder is updated to name UserLoggedOn and UserLoggedOff.

The trap is ComputerDown. The name survives the rename but now belongs to a different member. The old ComputerDown becomes HostStress, and the old ProcessesStartEnd takes the name ComputerDown. So ComputerDown must now map to GetProcessesStartEndSchema, HostStress must map to GetComputerDownSchema, and in IsStressIncident the old ComputerDown case becomes HostStress. If I left that line alone, it would compile, and process start and end incidents would quietly become stress incidents with the wrong table. The same care applies to the other non-stress types. Scheduled takes the datastore-performance builder and ScheduledSnapshot takes the uptime one. RegistrationFailureEvent and RegistrationFailureIncident take the terminated-process and login-time builders. None of these goes into the stress list. Uag, the old AccessRights, stays in it.

The group-column code calls GetAdditionalColumnsForGroup and resets History to HistoryBar. It now needs EventEntryRecieved, and its explanatory comment changes to match. The doc comment on GetGpeStartEndSchema also changes: it says the table has no Counters or CategoryId columns, which matches the type not being a stress type. Elsewhere, the event log reader looks up MessageParams through a name that becomes EventEntryRecieved. It probably has to point at the same Windows-event table as before. I still need to check whether that old name was an alias of GpeStartEnd or a separate value.

One thing to check is whether any of these enum names are stored as strings, for example in settings, serialized filters or database rows. In that case the rename changes stored values even though the numeric values are unchanged, and that needs a look before I treat this as purely internal. Callers in the files not covered here also have to follow the new names.

A test should compare the schema built for each underlying enum value with the schema that value produced before the rename, using the same column names and descriptors. It should also assert that IsStressIncident returns true for the same 27 underlying values and false for the rest. ComputerDown and HostStress need explicit checks, because that is where a careless rename would go wrong without any error. The MessageParams lookup through EventEntryRecieved should also be checked to still resolve a descriptor.